The ClintList service sends the stored company password back to the client. It shows up in Retrieve and List responses, and so in the edit dialog. It should never leave the server. Once that is true, an edit made from the dialog must not wipe the password, because the form comes back with the password field blank. A password typed into the dialog should still be saved. Tests should guard all of this.

Right now the Password property on the ClintList row carries only DisplayName and Size(100). It is selected along with every other column, so Retrieve and List both return it. The form binds it as a plain text field, which puts the stored value on screen. The save handler already recomputes Sisidkey on save, but it does nothing special for Password.

Giving the row property MinSelectLevel(SelectLevel.Never) stops the field from being selected at all, and that covers Retrieve and List together. I prefer this over stripping the value in each handler. The catch is that the dialog now loads with an empty password and posts it back empty. A plain update would then write an empty password over the stored one. So in the save handler, when IsUpdate is true and Row.Password is null or empty, I restore Old.Password. I am relying on Old being loaded regardless of select level, and that is probably true, but it is worth checking. A non-empty value still overwrites the old one. Marking the form field with PasswordEditor keeps whatever is typed masked.

The existing test creates a row, so I give it Password "s3cret". It should then assert that Retrieve returns a null Password and that List entities carry no Password. An update that sends Password "" must leave the database column as "s3cret", and I read that with a direct SQL scalar because the service will no longer return it. The Excel export probably also needs a look so the password is not exported.